A device that has its own account can connect the phone's Play Games player, but nothing checks what happens when that device later switches to another account, such as a Facebook one, and then signs in to Play Games again. It should be offered a switch back to its own account, and accepting that should take it back. After any account switch, the player header on the map should show the name of the account now in use, not the previous one. This flow needs to work and stay covered so that players do not lose their own progress or see the wrong name.

Today the profile test runs one multi-device story. A second device, with its own data folder under PERSISTENT_DATA_PATH, plays the tutorial to get its own account. Then it runs SwitchToFacebookAccount, which opens the map, goes to Settings, taps _facebookButton, waits for the AlertView's _acceptButton, accepts it, waits for the GameState "EndAccountSwitch", and records "switched" and the DeviceUserDtoId once the map is open. The test checks that the id is now the first device's account. It never touches Play Games and never looks at what the map header shows after the switch.

I want to extend that story. Right after the tutorial, the device connects Play Games through _googleButton. The fake player comes from GOOGLE_PLAY_PLAYER, which I expect the Play Games stub in the other files to read. The device then switches to Facebook as before. After that, with the same player signed in again, it switches back through _googleButton. That is the path where a player could be cut off from their own progress. A stale header name after a switch is a quiet bug of the same kind, so I check the header after each switch.

The accept sequence is the same whether Facebook or Google starts the switch, so I pull it out of SwitchToFacebookAccount into a shared AcceptSwitch helper. It keeps the existing comment about the league popup's own accept button. It now also records the display name from UserService.Instance.User and the label _playerName in PlayerHeaderView. I move the "quit" out of the helper and into each recorded run, so the helper stays a plain step. I add a short wait after the map opens before reading the header. The header probably refreshes a moment after the map appears, and reading it at once would compare against the old text. I could instead poll until the label equals the name, but that would hide the very bug I am trying to catch.

Connecting is its own recorded run. It waits until _googleConnectedButton shows in SettingsMenuView, then records whether _googleButton is gone from the screen. Both buttons being visible would mean the connect state was handled only halfway.

The environment variable is the tricky part. If GOOGLE_PLAY_PLAYER stays set during the Facebook switch, the game might sign in silently and muddle which account wins. So I clear it before that step and set it again only for the switch back. The finally block already restores PERSISTENT_DATA_PATH. It must also clear GOOGLE_PLAY_PLAYER so later tests do not start with a signed-in player.

The test should pin down six things. Connecting is reported as connected, and the server log since that point has a "POST me/googleplaygames" line with no error. After the Facebook switch, the header equals the account's name. Switching back reports switched with the device's own id. After that, the header again equals the name, and that name differs from the Facebook account's name. The last check makes sure the header is not passing only because the two accounts happen to share a name.